When a recurring appointment or recurring task is selected in Outlook, the form shows the "cannot change one occurrence" error and closes. However, it still goes on to read the item's Calsafen properties and load data for it. Once the user is told the recurring item can't be handled, nothing more should be done with it.

In the appointment branch, the form checks ai.IsRecurring, shows the msgRecurringCannotChangeOne message box and calls this.Close(). The existing comment says plainly that Close only queues the close, so execution falls through. It then looks up the CalsafenId and CalsafenBusinessCase user properties and keeps loading the item into a form that is about to disappear. The task branch has the same pattern on ti.IsRecurring. The cause is simply a missing early exit after Close.

The smallest fix is to return right after this.Close() in both branches and to reword the comment so it states that nothing is loaded. I could instead wrap the rest of each branch in an else, but that would indent a large block for no gain. I should check whether any code after the if/else chain in this method still needs to run for recurring items, since returning skips it too. That probably doesn't matter, because the form is closing anyway. A test should select a recurring appointment and a recurring task and check that the error appears, the form closes, and no Calsafen fields are filled. Non-recurring items should load exactly as before.